The vote save paths and the item editing forms call ToString() on values that are already strings, such as ImageFile, ItemName, DongHo, Birthday, Job, Slogan and ItemContent, and even on TextBox.Text. This is noise that hides the real image and field logic. I want these calls dropped with no change in behavior.

In this file, both the insert path and the update path check voteitem.ImageFile. The insert path uploads only when the value is neither "DELETE" nor empty. The update path deletes the server image for "DELETE" and uploads for any other non-empty path. Every check goes through ImageFile.ToString(). If ImageFile is a string, ToString() just returns the same instance, so the call does nothing. I need to check the declaration, because the == and != comparisons stay value comparisons only if the static type is string. If it were object, dropping ToString() would quietly turn them into reference comparisons. Since .Length is only used on the ToString() result, it does not show how ImageFile is declared.

Null handling does not change. A null ImageFile throws NullReferenceException today from ToString(), and it will throw the same way from .Length. The comments about Query leaving ImageFile empty still hold. The item editing forms have the same pattern on ImageFile and on the text fields before Trim(), so I clean them up together for consistency. Nothing new needs tests. Existing save cases should still upload, delete or skip exactly as before.